The modeler code still uses the old `Torneno` root namespace, while the product and its projects now go by `Csrs`. Everything, including SectionGeometry, should live under and refer to `Csrs`, so the solution builds against the renamed assemblies and names stay consistent.

The SectionGeometry partial class is declared in `Torneno.Modeler`. It imports `Torneno.Common.CommonEntities`, its `Enumeration` sub-namespace, `Torneno.DataModel.Entities` and `Torneno.Common.Logger`. The companion projects are being renamed to the `Csrs` root, so these references stop resolving. Because SectionGeometry is partial, every other part of it must move to `Csrs.Modeler` at the same time, or the parts become two different types. The same goes for PickManager and the other modeler classes.

I am keeping this a pure rename of the namespace and its using directives. Aliasing the old names would only leave two spellings in use. Third-party imports stay as they are: `devDept`, `DevDept.EyeshotCustomControls`, `GeometryEngine` and `CorrosionEntities`. Fully qualified names in the bodies of other files, such as `Torneno.DataModel.Entities.Point3D` and `StrakeModel`, also need updating. A search for any leftover `Torneno` is worthwhile, including in XAML, reflection strings and serialization type names, because SectionGeometry implements ISerializable. A clean build and a load of previously serialized data are the checks to run.